Some helper code does redundant work. It converts values to the type they already have and stores a freshly built web client in a local variable only to return it. The same noise appears in a sibling helper. I want these spots tidied so they read plainly, with no change in behaviour.

In LoadFromFile, the path is built by passing DumpDirectory through Convert.ToString before formatting. Directory.Exists and Directory.CreateDirectory receive DumpDirectory directly, so it is probably already a string. The Convert.ToString(string) overload returns its argument unchanged, null included, and String.Format treats that value the same either way. Dropping the conversion therefore leaves the resulting path identical. The web client factory sets the TLS 1.2 protocol when needed, then assigns a new WebClient to a local and returns it. Returning the constructed object directly is equivalent.

The companion helper ConvertToByte has the same pattern: it wraps byte.Parse in Convert.ToByte even though the parse already yields a byte. I'll simplify it in the same pass so the redundant conversions go together. I'm only removing no-op wrappers, not restructuring anything. A quick check should confirm that LoadFromFile still builds the same path and that ConvertToByte still parses hex input as before.